In the fog renderer, the method that registers a fog sprite and the method that draws the stored fog sprites are both named as if they handled lights. This misleads anyone reading or calling the class. Callers should register fog sprites under a fog-based name, and the drawing step should also be named for fogs.

The class keeps a `fogs` collection of Sprites. The public `add_light(Sprite fog)` only appends to that collection, and the private `draw_lights()` loops over `fogs` between `sb.begin()` and `sb.end()`. The parameter and collection already say "fog", so the method names are the only thing out of step. They look like leftovers from a light-handling class and suggest a light API that does not exist here. I am renaming them to `add_fog` and `draw_fogs` so the names match the data. The behaviour stays exactly the same.

`draw_fogs` is private and is only called in the render path, so updating that one call site covers it. `add_fog` is public, and callers elsewhere in the project probably still use `add_light`. I need to search for them and update them too, because nothing else changes here and an old call would no longer compile. No test is needed beyond a build that compiles and fog that still renders the same way.